Merging an updated model into the current one through the merge dialog, with every deletable type left checked as the dialog starts, gives wrong results. An opening that the update no longer has can survive the merge. A wall that is new in the update can come across without its material layers. A wall that the update moved to another storey can stay contained in its old storey as well. Relations can also end up written more than once under the same GlobalId. The merged file should mirror the update, and every GlobalId in the saved file should be unique.

When a related object has to be taken out of a relation, the code reads the related-entities property. It then climbs the value's base types looking for a generic one and checks whether that type's definition is IList<>. IList<> is an interface, so a concrete collection class will probably never match by climbing base classes. The value then skips the IList<> removal and is never removed from the list. That probably explains why the moved wall stays in its old storey's IfcRelContainedInSpatialStructure. I will look up the IList<T> among the interfaces the value implements instead, and keep the Remove call made by reflection on that element type.

Two more causes sit in the relation handling inside InMerge. When a result relation is deleted, its related objects are simply left behind. An opening that only that relation held therefore stays in the model. Before deleting the relation, I will record each deletable related entity in m_possiblyDeletedEntites, paired with the relation. The existing end-of-merge pass can then drop it when no other relation of that kind still holds it. Deleting the entity on the spot would be wrong, because another relation may still reference it. The second cause is the merge of a new relation itself, which goes through the generic Merge. That probably creates a fresh relation even when an equivalent one already exists among the target relations, which would give duplicate GlobalIds and could lose the new wall's material association. I will route it through a MergeRelation that receives targetRelations, so it can reuse a matching relation.

The test builds a storey with Data.BuildStorey, reopens it as the update, and deletes the opening there. It adds a new LineWall that reuses the updated wall's layer set. It then moves the other wall into a new storey by editing the containment relations directly inside a transaction. The merge goes through MergeDialogViewModel(current, update).Inmerge() so that it follows the dialog's default selection rather than some hand-picked set.

After saving, the test pulls every GlobalId from the entity lines of the file with a regex and checks they are distinct. It reopens the file and checks three things. There are no openings. The added wall's layers read Brick then Plaster. Exactly one IfcRelContainedInSpatialStructure holds the moved wall. That last check covers both the removal from the old storey and the absence of a duplicated relation.